The language-row validation on this form works, but it is hard to read and easy to misread. The flag for the duplicate-language check is named as if it means "language appears more than once", yet it is true when the language is unique. The language combo's value is also cast to int again and again, and the computed total of first- and second-language learners sits in a variable with an unclear name. Please make the names say what they mean and drop the needless noise. Validation results and messages must stay exactly as they are today.

The validation method reads the first and second language learner counts and asks the database two things. First, whether the selected language in cbx_o01 exists in Idegennyelvek. Second, whether another row in a04t10 with the same int_id and l_id, but a different s_id, already uses that language. The second result goes into tobbszoros_nyelv, which is set to true when the count is zero. So true means "no duplicate", which is the opposite of what the name says. That is why the error branch reads "!tobbszoros_nyelv" to report "A megadott nyelv már szerepel listában!". Anyone reading that condition has to reverse the meaning in their head.

I will rename the flag to egyedi_nyelv ("unique language") and leave its logic alone. Its true and false meanings already match the new name, so the combined save condition and the duplicate error condition change only in name. I am choosing a rename over flipping the value to match the old name. Flipping it would mean negating three places and risking an inverted check, while the rename cannot change any outcome.

The repeated (int)cbx_o01.Ertek casts probably add nothing. I think this combo's Ertek is already typed as int: it is compared directly against -1, and it is concatenated into SQL, where an int gives the same text with or without the cast. Other forms use Altalanos.Konv_int on a combo's Ertek. I will check this control's Ertek type before removing the casts, so the comparison with -1 still compiles and keeps its meaning. If Ertek turns out to be object, I will keep a conversion rather than rely on reference comparison.

The edge case to keep intact is the -1 "no language chosen" value. In that case the duplicate query is skipped, the "Nem megfelelő nyelv!" error fires, and egyedi_nyelv stays false. The later duplicate message is suppressed by the "!= -1" guard, so the user is not told about a duplicate they did not enter. The two text-changed handlers recompute tbx_o04 as the sum of tbx_o02 and tbx_o03 only when mostLoad is false. There I will rename ist to osszeg ("sum") in both places and nothing else. Related forms are getting the same kind of naming cleanup, but each one stands alone, and nothing outside this method depends on these local names.

A test should pin down that behaviour is unchanged. A unique, valid language with elso + masodik <= ossz saves. An existing language on another s_id is rejected with the "már szerepel" message. A language missing from Idegennyelvek gives the "nem található" message. A value of -1 gives "Nem megfelelő nyelv!" and no duplicate message. Changing o02 or o03 after load still writes their sum into o04 and sets adatmodosult.